When the host starts, the config databases the app normally ships in its assets (dictd.b and the battle-test dict.db) are not put in place. Code that copies them, such as DictManager.ReadDb, then finds them missing or stale. They should be built from the SQL source at startup whenever they are older than it. This must work even when several hosts start at once.

Right now Main starts the meter listener and goes straight to Player.LoadScene("logo"). Nothing produces the database files under Application.dataPath that the game expects to find shipped with its assets. DictManager.ReadDb copies dictd.b, and the battle test path reads dict.db, so both probably fail or read old data unless someone builds them by hand. The source of truth is config/dict.sql under Player.DataRoot. I'll add a startup step that runs before the scene loads. For each of the two names, it compares last-write times and rebuilds with SQLite4Unity3d.Factory.BuildFromSql only when the db is older than the SQL. A missing file gives GetLastWriteTimeUtc's early sentinel date, so that case rebuilds too.

Several host processes may start together against the same data folder, so no process may write the target in place. Each builds into a name suffixed with Environment.ProcessId and then moves it over the target with overwrite. Readers then see either the old file or a complete new one. A test should cover three cases: a fresh start creates both files, an up-to-date db is left untouched, and touching dict.sql causes a rebuild.